The scoring data carries state that is never used or that repeats other state. The task object holds a reference to the cloned task XML that nothing reads once the task is built. Each participant stores its id twice, once on the participant and once on its result. It also keeps a jump-the-gun seconds value that only matters for a moment inside the start-penalty calculation. These leftovers make the scoring model harder to follow and invite the copies to drift apart. Remove them, and keep scores, penalties and result ids exactly as they are now.

At present, when a task is loaded, the Task object keeps the cloned task XmlElement in its Xe field, next to the parsed definition, state, formula parameters and score params. As far as I can tell, everything later on works from those parsed pieces and from the participant elements picked out of the clone during loading, not from the stored element. In ReadParticipant the id attribute is parsed into Participant.Id and then copied into Result.id. The start-gate check writes the early-start time, in seconds, into Participant.JumpTheGunSeconds and reads it back twice: once to compare it against Jump_the_gun_max and once to multiply it by Jump_the_gun_factor for the penalty. There is also a small detour where CalculateAvailablePoints returns into a temporary that is then assigned straight to sp.

I want to remove Task.Xe, Participant.Id and Participant.JumpTheGunSeconds. I could keep the fields and document them, but keeping two copies of the id invites them to drift apart. A field that holds an in-between value reads as if it were part of the participant's lasting state. So the id gets parsed straight into Result.id, which is the one copy the output uses. The early-start value becomes a local double inside the jump-the-gun branch, with the same sign flip, the same strict greater-than test against Jump_the_gun_max, and the same penalty formula. The temporary for the available points goes too.

Edge cases stay the same. When the early start exceeds the limit, Started_ss is still set to null and Distance to 0 before the Min_dist clamp. When it is within the limit, the penalty is still added to Penalty_points. If the id attribute cannot be parsed, Result.id gets whatever Util.ParseInt leaves in its out parameter. That is the value Participant.Id used to get and then copy across, so nothing changes there. The Participant class must lose both fields, and the Task class loses Xe. I still need to search the whole project for any other reader of Task.Xe, Participant.Id or JumpTheGunSeconds, such as report writers, debug output or UI bindings, and move those onto Result.id or drop them.

A test should score a task that has an early starter below the limit and one above it. It should check that the penalty points, the nulled Started_ss and the zero-then-clamped distance match the current results. It should also check that every result id equals its FsParticipant's id attribute, and that the available points in the score params are unchanged.